The test for the tables screen, where a waiter sees the open tables and hands them to another waiter, builds its open tables by inserting rows straight into POS_GECICI and POS_GECICI_DETAY. That skips the sale screen and the waiter's own login. Rows built that way may be shaped differently from real orders, so the test can pass while the real flow fails. The test should get its open tables the way a waiter does: log in, open two tables, and ring up a product on each. Then it should check that the handover moves those real orders to the second waiter.

The test `TablesScreen_ShowsTheOpenTables_AndTheWaiterHandsThemToAnother` depends on a helper, `AcikMasa`. The helper inserts a POS_GECICI row with hand-picked values: order type 2, two covers, the default customer, the location. It reads back the MAX(ID) for the table, gets a line id from SEQUENS_VER_POS, and inserts one detail line named 'CAY' for the given amount. The test keeps the returned ids and later checks PERSONEL and GARSON on exactly those ids. Every column is chosen by the test, so the check only proves the handover works on rows shaped the way the test thinks an open order looks. Whatever the sale screen really writes, such as other columns, sequencing or totals, is never exercised. The other test file is moving the same way: its old-data test drops the hand-built receipts and gets its receipts from a real cash sale on the sale screen.

I want the open orders made by the UI. The waiter is already logged in with their password through `Oturumla("31" & no, True, ...)`. Inside that block, with the tables screen shown, I can open T1 and T2 through the screen's own table-opening path with `MasayiAc`, scan a barcode with `Okut`, and then call `f.Listele()` so the buttons redraw with the new open tables before the assertions run. For products I create two with `YeniBarkod` and `Urun`, priced 12.5 and 30. Those are the amounts the old helper used, so any amount assertions further down should still hold. `AcikMasa` has no other callers in this file, so I remove it.

To sell, waiter A needs more rights than before. Besides MASALAR, ACIK_MASALARI_GORUR, MASADA_TUTAR_GOZUKSUN and MASA_GARSONUNU_DEGISRITE_BILIR, the waiter needs SATIS and URUN_ARAMA to use the sale screen and scan. The waiter also needs BEKLEYEN_VARKEN_EKRAN_KAPANIR, which probably lets the sale screen close while the order is still pending, so we can return to the tables with the table left open. Waiter B stays with only MASALAR; B is just the one receiving the tables.

Once the order ids come from the UI, I don't have them in hand any more. I could read them back after opening, but the final query can select by table instead: POS_GECICI joined to its detail where KAPANDI = 0 and MASA is T1 or T2. The tables belong to a section whose name is made unique with `no`, so the filter does not catch leftovers from other tests. KAPANDI = 0 keeps out any closed orders on those tables. The query should return exactly two rows, one line per order. I assume `MasayiAc` leaves each order open with a single line; if scanning once created an extra row, the count of two would catch it.

One edge case is timing. Opening a table happens from inside the already-shown `MasalarFrm`, and the button dictionary is built from the tab page's controls. If I skipped `Listele`, the buttons could still show the state from before the orders existed, and the count or amount checks would read stale values.

The test should pin down several things. The section still shows three buttons. The open tables show as open with their amounts, since the waiter has MASADA_TUTAR_GOZUKSUN. After the handover the form closes with DialogResult.OK. Both open orders, header PERSONEL and line GARSON alike, now carry garson2. That exercises the whole path a real waiter takes, not a staged table state.